The difference calculation in ListCalcDiff, and the similar calculation later in the same file, should return 0 when every contributing field is a fuzzy field with weight 0. Today that case ends in a division by zero, and the score comes out as NaN instead of a usable number.

ListCalcDiff adds up a contribution count n, a weight sum dw and a weighted result dr. Its guard sets dr to 0 only when n is 0, which covers the case where nothing contributes, for example all values empty with CompareNull off. The comment's example, where an exact field that agrees gives (50, 0.5), suggests that only fuzzy fields carry their configured weight. So if every contributing field is fuzzy with weight 0, n is positive but dw is 0, and the final division by dw yields NaN, or infinity if dr is nonzero. The second method that ends the same way has the same guard and the same gap.

I will extend both guards to n == 0 || dw == 0 rather than clamp or special-case weights up front, because that keeps the existing "0 when nothing meaningful contributes" contract in one place. The leading comment should say this too. A test should confirm that a list holding only a weight-0 fuzzy field gives 0, and that mixed lists are unchanged.